Two small boolean checks on the border settings type, the default-state property and ShouldSerializeBorderCornerRadii, store their result in a temporary local and then return it. This adds noise without adding meaning. Make them read more directly while keeping their results exactly the same.

The default-state property computes whether CornerType is Normal, lineStyle.IsDefaultLineStyle is true, and borderCornerRadii equals EMPTY_SIZE_STRUCTURE. ShouldSerializeBorderCornerRadii computes whether borderCornerRadii differs from EMPTY_SIZE_STRUCTURE. Each assigns that boolean to a local named result and returns it on the next line. The local is not used for anything else, so I return each expression directly. The && chain keeps its order, so short-circuiting is unchanged. The == and != comparisons on the size structure are also unchanged.

I am not rewriting the conditions, for example into a call to Equals or a comparison with a freshly built default instance. Either could change what counts as default, and this is meant to be a pure tidy-up. The comments above both members stay. Existing tests on default detection and serialization should still pass. If I add a test, it should pin down that zero radii are not serialized and that non-zero radii are.